The chart vector-layer binding code still refers to ExpressionInfo through the old Enterprise.Data.DataEngine.Expressions namespace. The type now resolves through GrapeCity.Enterprise.Data.Expressions, so this code has to follow it. Otherwise it no longer builds alongside the rest of the rendering code.

In this file, each vector-layer binding becomes a pair. The first part is an ExpressionInfo built by prefixing the field name with "#", for example "#Region". An empty field name gives null instead. The second part is the evaluated BindingExpression. Pairs with a null expression are filtered out. Both the FromString call and the Tuple's generic argument name ExpressionInfo under Enterprise.Data.DataEngine.Expressions. The rest of the codebase is moving to GrapeCity.Enterprise.Data.Expressions.ExpressionInfo, including the evaluator helpers such as MakeEvalFunc and Evaluate, so the old reference would either fail to resolve or mismatch those helpers.

I use the fully qualified GrapeCity.Enterprise.Data.Expressions name rather than a using directive. The neighbouring chart components do the same, and a fully qualified name avoids any clash with other types named ExpressionInfo. The logic stays as it is, including the "#" prefix and the null filtering. The other files change the same way. A build, plus a check that vector-layer bindings still map field names to values, should be enough.